Several local variables in the tutorial objective code have opaque names. The pulse value is called `g`, and the power-up button's image is called `hl2`. Readers have to trace each one back to understand it. Rename them so the names say what they hold, with behaviour unchanged.

In `TutorialObjective3.Update`, the value from `PingPongValue(Time.time)` is stored in `g` and added to 1.5 to scale `indicatorArrow`. In case 0 of the coroutine, the `Image` fetched from the `PowerUpButton` object is stored in `hl2`, then its colour is set to white. Neither name tells a reader anything. `g` is really the pulse amount fed into the scale, so `scale` fits. That is also the name I'm giving the same ping-pong pattern in `MapPanel` and `MapPanelOld`, where it is currently `newVal` and `num2`, so the name stays consistent across files. `hl2` becomes `powerUpButtonImage`, to match the `powerUpButton` it comes from.

This is a pure local rename. `ActivateTargetButton`, the colour value, the realtime wait, `Hide` and `ShowIndicatorArrow` stay exactly as they are. The new names don't clash with any other locals in those scopes. No test changes. The only check I need is that it compiles and that the arrow still pulses as before.